Several job tests repeat the same steps for filling in the add-account page: look up the entry fields, type a username and a password, then tap Agregar. The duplication makes these tests noisy and fragile. I want a single shared, readable way to add an account from tests.

In this test, after opening "Administrar cuentas" and tapping "toolbar: Agregar cuenta", the code calls Numbers(" entry ") and types "carlos" and "mal" into the two entries, then taps "button: Agregar". After the error dialog is dismissed with "answer Cerrar", it types only the corrected password into entries[1] and reuses the username already in the field. Another job test has the same sequence with the right password. The sensible place for this is a method on the phone helper, next to Tap and SignIn, that takes a username and password and returns the screen from the Agregar tap, so the assertions still work.

The edge case is the retry. The helper looks the entries up again and types both fields. That only gives the same result as before if the page is still present after "Cerrar" and if typing into a field replaces its text rather than appending to it. I need to check both. The test should still pin down the "Usuario o contraseña incorrectos." message and the row for Carlos Pérez after the retry.